The resize box's paint code creates pens and brushes and never releases them. Since it runs on every repaint, GDI objects pile up over a long session until the garbage collector gets to them. The same pattern shows up in the other note chrome controls. Painting should release each GDI object it creates, and what appears on screen should stay exactly as it is.

The paint routine draws the resize-box outline with the `outline` pen. It then fills the two corners with two separate `new SolidBrush(colorScheme.ResizeBoxBack)` calls and draws the final corner pixel with an inline `new Pen(colorScheme.ResizeBoxBack)`. None of these are disposed, and `outline` is never released either. Each repaint leaks native handles until finalization.

I dispose `outline` once its last DrawLine is done. The two fills use the same colour, so they can share a single brush, which I dispose afterwards. The corner line gets its own pen, which I dispose too. I could use `using` blocks, as the list-box owner-draw code elsewhere now does. Explicit Dispose calls, placed the way this file already lays out `outline`, keep the drawing order easy to read. The downside is that an exception thrown mid-paint skips the cleanup, and I accept that here.

The drag bar, menu box and note form border need the same treatment. A test should check that repeated repaints leave the process GDI object count flat and that the pixels drawn do not change.